The device debug forms and scale displays cast every device from DeviceManager to Rs485 before they touch Log, IsDebug or CanWork. Any device that is not an Rs485, such as one on another transport, throws there. The forms then never subscribe or show weight. These members should work on any device type.

On load, this signal form casts DeviceManager.Signals[mData.Id] to Rs485 and subscribes DeviceSignal_Log to its Log event. It then starts a 200 ms timer. On close it stops the timer and removes the handler through the same cast. If the signal is not an Rs485, the cast throws. On load that means no subscription and no timer. On close the exception falls into the catch, and no handler stays attached because load never added one. The scale, main, board and inverter forms and the weight controls have the same cast. One control's comment even admits that the update is skipped when the scale is not an Rs485.

I would rather not add type checks at each site. I want Log, IsDebug and CanWork to live on the shared device abstraction that the DeviceManager collections hold. Then every call site drops the cast and these members work for any device. That base or interface change lives in other files and needs a look. A test should load and close the form with a non-Rs485 signal and check that the handler is attached and then detached.